The enhanced CT image writer still creates its DICOM data sets through the old static `Wrapper` entry point and imports the `_fenlaVik.InterfaceIOD` namespace. The rest of the project is moving to a single factory instance for creating wrapper objects, and other files already use it for private blocks. The goal is that this writer creates its data sets the same way as everything else, both for the JPEG 2000 transfer syntax cases and for the per-concatenation clone. This keeps the code consistent and lets it build once the old entry point and namespace go away. The encoding behaviour must stay the same.

Today the writer picks a transfer syntax by compression case. Case 3 is lossy JPEG 2000, case 5 is JPEG 2000 with lossiness depending on `lOutputCompressionFactor`, and case 6 is lossless JPEG 2000. In each case it builds `dicomItems` through `Wrapper.NewDcmDataSet(...)`. Later, for each concatenation instance, it calls `Wrapper.NewDcmDataSet()` for `DcmitemClone` and then immediately overwrites it with `dicomItems.Clone(true)`. The other files in this effort are switching `DcmItem.Instance.NewDcmPrivateBlock` to `__WrapperFactory.Instance.NewDcmPrivateBlock`, so the factory singleton is now the intended way to create wrapper objects. The static `Wrapper` calls here are the odd ones out, and the `InterfaceIOD` using probably only served them.

I am keeping the change mechanical. Every `Wrapper.NewDcmDataSet` call becomes `__WrapperFactory.Instance.NewDcmDataSet` with the same transfer-syntax argument, and the `InterfaceIOD` import goes. The initial allocation of `DcmitemClone` is wasted work, since it is replaced right away. I could drop it, but I keep the shape as it is so this step stays a pure rename and does not mix in behaviour changes. Nothing else in the switch changes: the `isLossy` flags, the `LossyImageCompression` settings and the ratio assignment stay as they are.

Before removing the using, I still need to check whether anything else in this file depends on `InterfaceIOD` types. I also need to confirm that the factory's `NewDcmDataSet` has both the parameterless and the transfer-syntax overloads. A test should write a frame in each of cases 3, 5 and 6 and check that the resulting data set carries the matching transfer syntax and lossy-compression attributes. It should also check that concatenation clones are still independent deep copies.